When a shoreline trace finishes without a stop-point in a non-Schedule mode, the finished-trace window shows the macro-model class folder in its session box. It gets that folder through the Samples code. The Samples code is being reorganised to cover only the Samples session, so this lookup should go through the models code instead. The text the user sees should stay the same.

In the finished-trace handling, when pixelsToStart is NaN, tbSession gets ClassSession.Current in Schedule mode. In any other mode it gets ClassSamples.GetSampleMacroModelClassFolder(). The rewritten ClassSamples now holds only the Samples session: its folder, the shapes folder, the traced sample file, the shape vertices, the image and the colours. It no longer has a macro-model folder helper, so this call would not compile. The macro-model class folder belongs with the models, so I'll call ClassModels.GetMacroModelClassFolder(). I still need to check that this method exists and returns the same path the old helper did.

The Schedule branch stays as it is, and so do the messages for negative, zero and positive distances. I should also search the rest of the project for other callers of the old helper. A test should check that a non-Schedule trace with no stop-point shows the same macro-model folder as before.